The generated WHERE clauses are malformed. The EntryID lookup for OfficerDesignation and the GLTransFK condition are appended without the " AND " separator that the rest of the clause-building expects. Queries come out with mangled or run-together predicates and fail or return wrong rows.

In the OfficerDesignation lookup, whereCondition is built by appending "EntryID = " plus nullCondition. The result is then passed through whereCondition.Substring(5) before going to Utils.M with the "OfficerDesignation" query. That Substring(5) only makes sense if every fragment starts with the five-character " AND " prefix. Without it, the first five characters of the real predicate are cut off. If whereCondition starts out empty, "EntryID = x" becomes "ID = x". The GLTransFK block has the same problem. "GLTransFK =" is tacked straight onto whatever whereCondition already holds, so it probably either runs into the previous predicate or gets clipped by a similar Substring later.

The fix is to make both fragments start with " AND ", like the convention that Substring(5) assumes. I won't change the trimming logic, which probably other conditions rely on. I still need to check that whereCondition starts empty in these paths, and look for other fragments built without the prefix. A test should check that the final clause reads "EntryID = <value>" and "GLTransFK =<value>" in full, including when the value is null.